The summary time statistics are only tested against the default test host, so a query that works there but fails or filters differently on a real relational database would go unnoticed. Nothing pins down how a one-day period behaves, where the start and end dates are the same day. These statistics should run on SQLite, and a range of just 5 January 2026 should return that day's figures.

StatisticsTests builds its host with a plain `new AppHost()`. That probably means a non-relational test provider, so date comparisons and grouping in the summary time statistics query are never translated to SQL. I will switch the field to `new AppHost(sqlite: true)`, as the budget tests do, so the existing assertions also run through a real provider. Adding a separate SQLite-only copy of the class would duplicate the whole seeded project for no gain.

The missing case is a range where from and to are the same date. If the filter treats the end date as exclusive, or compares against a value with a time part, a single-day query would return nothing. That edge matters most. After the existing multi-day checks in the same test, I will send `GetSummaryTimeStatistics` for 5 January to 5 January, with the same two trailing arguments, "8" and "6", as the existing call. The test should pin the exact resource and timework quantities per row in order. I expect 16 and 7 for the 8-hour day (two at eight hours, timework 7), then 0 and 3, then 5 and 0. That proves the day is included and the other days are excluded. If SQLite fails the existing assertions, the handler may need a look.